When saving a new sorveglianza sanitaria record fails, the record vanishes from the list even though the user is still editing it. It should stay listed and selected so the user can correct it and save again, and a retry should not duplicate it.

For a new item (id 0), Save adds `_currentItem` to the repository and to `LstItems` before `db.SaveChanges()`. On an exception, the catch calls `db.Undo(_currentItem)` and removes it from `LstItems`. `CurrentItem` still points at the item, so the user is editing something that no longer appears in the grid, and the visible selection is probably lost too. Removing it from the list is the actual problem. Undoing it in the context is still right, because otherwise an unrelated later `SaveChanges` could insert a half-valid row.

So I keep the `db.Undo` call and drop the list removal. The item stays listed and selected. Its id is still 0, so the next Save goes through the add branch again: `SorveglianzaSanitariaRepository.Add` reattaches it, and the list add is guarded with `LstItems.Contains` so the item appears only once. `Contains` probably relies on reference equality; I need to check whether the entity overrides Equals. The other view models use the same pattern and need the same change.

Tests should pin down two things. A failed save leaves the item in the list exactly once, still selected, and no longer tracked by the context. A successful retry inserts one row and leaves a single list entry.